Several scripts reach objects through redundant hops. They call `.gameObject` on something that is already a GameObject, or `.transform` on something that is already a Transform. The plant attack code does this for the laser object and the projectile transforms, and the coin and panel code does the same. It works, but it reads as if these fields were Components, which hides their real types and clutters the code. The goal is to drop these self-references so each access states the type plainly, with gameplay unchanged.

In `PlantItemCtrl`, `JiGuang` is toggled with `SetActive` and checked with `activeInHierarchy`, always through `JiGuang.gameObject`. Since `SetActive` and `activeInHierarchy` belong to GameObject, `JiGuang` must already be one, so `.gameObject` just returns itself. `ziDan` and `paoDan` are Transforms: they are positioned, aimed with `LookAt` and queried with `GetComponent`. `ziDan.transform.forward` and `paoDan.transform.forward` therefore take a needless round trip back to the same Transform. Nothing is broken. It is noise, and it suggests a different type than the field actually has.

I'll call the members directly: `JiGuang.SetActive`, `JiGuang.activeInHierarchy`, `ziDan.forward`, `paoDan.forward`. Nothing else changes: the impulse values (30 and 10), the flat `LookAt` targets, the torque on the cannonball and the one-time laser activation all stay as they are. I'm not changing any field types. Retyping `JiGuang` as a Component would force the `.gameObject` hop everywhere, while keeping it a GameObject means the inspector wiring stays untouched. The same cleanup applies in other places that make the same redundant hop: the pooled coin in `GameCtrl`, `panelPass` in the level panel, and `imgMe.Find` in the panel that sets up `txtJiangLi`. There are probably more elsewhere that still need a look.

Because each rewritten expression resolves to the same object, behaviour should be identical. A test can still pin it down. The laser should turn on once when an enemy is in range and off when it leaves. Bullets and cannonballs should travel toward the enemy's x/z with the same impulse. The coin should still spin off its offset impulse. The pass panel should still toggle against the level panel. A clean compile also confirms each field's type matches the accessor now used on it.